The game's test suite has no coverage of the two ways the party is moved by a teleporter. A clickable hatch should fade the party to its destination, show the levels that go with that place, and hand control back afterward. A pad the party steps onto and stops on should send it to the pad's destination. Both should leave the party standing at the right tile, facing the right way. Either one could break without any test failing, so I want tests that pin these paths down.

The suite already checks area entry and level changes, for example that the party ends at a set position and yaw in CastleCourtyard. Nothing exercises TeleportStreaming or TeleportPlayer, though. The test host also has no TeleportManager. That manager probably drives the fade, the move and the level unhiding for TeleportStreaming, DungeonEntrance and RiftTransition, so a hatch test would fail at once without it. I register it in the host next to StreamingManager and add two builders. The pad builder makes an enabled TeleportPlayer with a trigger child carrying TeleportTrigger, its audio sources and a destination transform. The hatch builder wires a CustomMouseEvents click to TeleportPlayerToNewArea(true), the same hookup the scene uses, and lists the levels to unhide on its first destination.

For the hatch, I go through the real click path by sending OnMouseDown rather than calling the method directly. I first assert that PrisonCave starts inactive. Then I run until IsPlayerTeleporting becomes true, and again until it becomes false, so the test covers the whole fade and not just one frame. After that I check the position and the rounded yaw together as a tuple, check that PrisonCave is now active, and check that IsTeamDoingSomething is false, so a teleport that leaves the party stuck busy fails the test.

For the pad, the party has to step onto it and stop there, so I wait 1.5 seconds first, presumably to let startup settle. Then I step W and touch the trigger collider. Rather than waiting on a condition, I run a fixed number of frames (the limit of 10 passed to RunUntil). Then I assert the destination, the yaw, and that the tile (3, 0, 6) is marked visited, which shows the move went through the normal bookkeeping. Both tests also assert that PlayerLoop.Exceptions stays empty.